In the stocktaking sheet update list, saving a count on the list's last line goes wrong. The list opens again, but there is no next line whose count dialog should open. The F5 queued to open that dialog is still pending, and it takes the user's first Esc, so one Esc does not close the list. After a count saved on the last line, no count dialog should appear, and the first Esc should end the list straight away, just as it does anywhere else.

After a count is saved, the procedure moves the user on to the next line and queues an F5 so that line's count dialog opens by itself. That chaining is right in the middle of the list. On the last line there is nothing to move to, yet the F5 is probably still queued. When the list opens again, that pending key eats the first Esc, or opens a count dialog that the Esc then lands in. The user has to press Esc twice, and may see a dialog they never asked for.

The fix belongs where the F5 gets queued, not in the Esc handling. Making Esc skip over a pending F5, or clearing key state when the list opens, would hide the symptom and could swallow keys the user really pressed. The better rule is to queue the next dialog only when a next line exists. I still need to check exactly where that decision is made in the procedure. Separately, the focus work in the row slots, where SelectRow now sets the border before taking focus because Mono rebuilds the window, is a different list, and I will leave it alone here.

The test builds a sheet with one line, P1, and opens the count dialog on it through InTheList. It sets v_stan_spis to 0 and confirms with vOK. Then it runs the Browse list on a timer. Each tick records whether any visible F5 form exists. On the third tick it sends Esc through PreProcessMessage. If the list is still open after the sixth tick, the test closes any F5 forms and the list itself and resets escAt to 0. That way the test pins down two things: no count dialog ever shows, and the list ends on the Esc sent at tick 3.